In SettingDesPanel's lazy creation path, the loaded prefab and its spawned instance are held in variables with cryptic names (yd, ydi). Readers can't tell what each holds. Rename them so the code reads clearly, without changing how the panel is created or shown.

When transform is null, Show loads "UI/SettingDesPanel" from Resources and instantiates it. It deactivates the copy, parents it under MainMenu's transform (or null), names it, and resets its local scale and position before calling Init. The locals yd and ydi don't say which is the asset and which is the live object, and the meaning of the names is unclear. I'll call them prefab and panel. The same cleanup is going through other scripts with similarly opaque locals, such as cc, cscs and rRr, so this fits that sweep.

This is purely a rename. The resource path, the ordering of SetActive(false) before SetParent, the "SettingDesPanel" name, and the call to base.Show(b) all stay exactly as they are. Neither name collides with a field in the visible code, but I should confirm PanelBase doesn't expose a member called panel that this would shadow. There's no behaviour to test beyond a compile check and a quick confirmation that the panel still appears when shown.